The test suite repeats the same raw-HTTP plumbing in several places. InvoiceTests has its own helpers for posting a request with PAC and RequestId headers and for cutting the body out of a reply. LicenceTests and ProgramTests build those same request strings by hand. Several tests also spin in hand-written sleep loops while waiting for a condition. The copies are already drifting apart: some omit headers, some count characters rather than UTF-8 bytes for Content-Length, and some only work against the default port. Give every test one shared way to post to the listener and read the reply, so that they all talk to it the same way.

Right now InvoiceTests carries two public shared helpers. Post builds a "POST path HTTP/1.1" request with the PAC: ABCDEF header, a RequestId (defaulting to "r1") and a Content-Length taken from the UTF-8 byte count, then hands it to ProgramHost.Request. Body returns everything after the first blank line. Other test classes need exactly these two things. ProgramHost.Pin already does its own posting and slices the body inline, and it sets Content-Length from code.Length. LicenceTests writes the invoice POST out longhand. ProgramTests writes the PIN and restart requests by hand against port 8890.

The root issue is where the helpers live. They belong to one test class, so the others did not use them and each grew its own copy. I am moving Post and Body onto ProgramHost, beside Request, which already owns the socket side. Post gains an optional port that defaults to 8888, so ProgramTests can use it on its copy at 8890. Pin then becomes Body(Post("/api/v3/pin", code, port:=port)). That makes it send the PAC and RequestId headers as well. I expect the pin endpoint to ignore them, but that still needs a look. It also means Content-Length comes from the byte count rather than the character count. For a four-digit PIN the two are the same.

I considered a shared base class for the test classes. That would tie unrelated fixtures together, though, and ProgramHost is already the static hub every test calls into: Request, WaitFor, Query, Card. Putting the helpers there keeps call sites explicit, as ProgramHost.Post and ProgramHost.Body.

In InvoiceTests, every Post and Body call has to become ProgramHost.Post and ProgramHost.Body. That covers the signed-sale test, the error-code checks (2805, 2310, 2801, the 400 when the card is missing, the 401 with 1500), the startaudit replies "0100" and "2200", app_info, and recap. The behaviour stays the same because the request text is identical. I have to watch the requestId argument in the first test. It is positional, third, and that order still matches the new signature, because port comes after it.

The same cleanup also covers the sleep loops. The 50-by-200-ms loops in Ready and in LicenceTests become WaitFor calls with 10 seconds. In ProgramTests, the loop and assertion on ecnn1.txt become one Assert.True on WaitFor. Its Start helper moves to a ProgramHost.Run(folder, exe, args) that I add, and its copy step routes through Query. For that, Query takes an optional folder and falls back to Folder when none is given. The ProgramTests PIN assertions change from EndsWith on the raw reply to Assert.Equal on the body, which is stricter. It should still hold, because the body is exactly "0100".

For verification I am adding no new tests, since this is a refactoring. The existing tests are the check: InvoiceTests must still match the invoice number pattern and the error codes. The updater test on 8890 must show the port argument reaching Request. The Ready wait should still end once _INTERNET is "X", as before. I also need to make sure the Encoding reference resolves in ProgramHost's imports, because the new Post writes Encoding.UTF8 without the Text. prefix.